Several grids, including the AP bill list, disable individual rows by replacing a cell with a different kind of cell. This form does it for the payment checkbox and for the summary rows' "..." button. The replacement should be done the same explicit way in every form, by position, so the row keeps its cell count and layout. Rows still must not be pickable for a voucher or open the menu.

Today the form swaps cells by assigning straight into the row's cell indexer. Column 22 is replaced with disabledCell on rows that must stay out of a voucher, and column 0 with a text cell on the two kinds of summary rows. Btn_confirm_Click relies on this, because it only reads cells that are still DataGridViewCheckBoxCell. I am changing each of these swaps in this form to take the old cell out at that index and insert the new one at the same index. The same change goes into the other forms that do this kind of swap, so they all behave alike.

The index has to stay exact, because later lines style Cells(5), Cells(6) and Cells(19) by position. Each new cell must also be a fresh instance, not one already owned by another row. Some assignments still set column 22 to disabledCell2 by the indexer, and the plain-cell branch in another form does the same. These still need a look to decide whether they should match.

A test should run on rows that are already attached to the grid and confirm that no exception is thrown there. It should also check that the cell count per row is unchanged and that the swapped cell has the expected type at that index. Finally, summary rows should offer neither the menu nor a checkbox.